The test scene builds the goat with its pivot floating about one unit above the terrain, at y = 1. A real imported model has its pivot at its feet. So the test goat does not behave like the real one. This matters most in cases that depend on height, such as landing after being blown up by an explosive. The goat in tests should stand on the ground the way a real model does. The prop tests that teleport the goat should keep passing with that layout.

The scene setup currently makes the goat and all its children (model, ragdoll, effects) at height 1. It gives the goat a default CapsuleCollider, so its origin sits mid-body rather than at its feet. I will move the pivot to y = 0 and lift the capsule's center to 0.9 so the body still covers the same space. Then the transform position means "feet on terrain", as it would for an imported model. Shifting the pivot alone would sink the collider halfway into the ground, so the collider offset is not optional.

Every test that sets the goat's position directly bakes in the old height. In the prop tests, the beast, helicopter and plane cases place the goat at y = 1, and these move to y = 0. The train case copies car.transform.position outright, which would put the goat at the car's pivot height. Instead I place it at the car's x, ground height 0, and z 48. RunInto has the same issue: it copies the target's full position. It should keep the goat's own y and take only the thing's x and z, minus 1.6 on z, so running into something elevated doesn't lift the goat. The helicopter assertion of 5.5 on y probably still holds, but it needs a check against the new pivot. A new level test should pin down the case that motivated this. It jumps, runs into a barrel, expects the death state, and then expects a return to idle once the goat lands.